In the Ybhs role info panel, hiding the role info leaves the blue diamond (VIP) badge on screen for VIP players, even though the head, nickname and money planes all disappear. The badge should hide together with the rest of the panel and come back only when the info is shown again. Also, showing the panel repeatedly should not keep stacking extra UV scrolling components on the badge object.

HideRoleInfo currently sets roleBlueDiamondPlane.active from GlobalClass.CurrentPlayer.IsVIP > 0, the same expression the show path uses. So for a VIP player, hiding the panel leaves the badge active while roleHeadPlane, roleNickNamePlane and roleMoneyPlane are turned off. That looks like a copy from the show logic. Hiding should be unconditional, so I'm setting the badge to false like its siblings. The VIP check belongs only where the panel is shown. The Jlhs role info class has the same fault and needs the same correction, along with its comment, which currently claims HideRoleInfo follows IsVIP.

The second issue is in the two branches that set up the badge's animation. Each calls AddComponent<UVScroller_DecalTex>() every time it runs. If that setup runs more than once on the same plane, for example across repeated show calls, a new scroller is attached each time. Every copy then drives the UV offset. I'll reuse an existing component via GetComponent and add one only when none is present. After that, setting scrollSpeed and OldSpeed to 0.01f works the same whether the component is new or reused. I'm not removing the component on hide, because the reuse check already prevents duplicates.

Tests should check three things. A VIP player's badge is inactive after HideRoleInfo. It is active again after the info is shown. Running the setup several times leaves exactly one UVScroller_DecalTex on roleBlueDiamondPlane.